When a gem finishes scaling in, it just ends up hidden, and the player can never tap it. It should instead stay on the stage at full size and wait there. A tap on it should send it back to the pool, as picking up a coin does.

Right now the scale-in branch counts m_fTimer down from m_fTimeScaleIn. When the timer reaches zero it clamps the timer to zero and sets m_eGemState to HIDE. Because of the clamp, the last tick writes exactly m_fBasicScale into the transform. The activation comment also describes this as a 0.4 s coin flight before the gem hides, which does not match what the player should see. I want the gem to end in the FREE state. At that same moment it gets a trigger SphereCollider with radius BSRadius, so taps can hit it. Adding the collider only when scale-in ends keeps a half-grown gem from being tapped. It also matches how the tests find pickable objects: they look for a collider, as TapACoin does with coins.

The tap handler and the return to the pool still need checking. The return path has to remove or disable this collider, or a reused gem picks up a second one on its next scale-in. I also need to update both comments. A test should play until a gem appears, wait for scale-in, check that the gem has a collider, tap it, and check that the pool takes it back.